The desktop session test only checks that the main menu view shows up with the root menu as its data context. The account area is not covered at all. That area has setup and run pages, and each hosts several sub-screens that use compiled bindings. If one of them is handed the wrong data context, it renders empty and nothing fails. I want the headless session test to open the account area and confirm that each hosted screen receives the exact view model it is written for. This should cover the run page's preparation section as well, so any wiring mistake breaks the build.

Today the headless session test boots the desktop application and opens a window. It finds the first menu view and asserts three things: its DataContext is root.Menu, it is among the window's visual descendants, and it is effectively visible. That is the whole check. Nothing exercises root.OpenAccount or the account view model's pages, so the LoginView and the screens it hosts go unverified. Compiled bindings against the wrong type or object do not throw. They just show nothing, which is why a plain "it renders" check would not catch a mistake here.

I will extend the same test rather than write a new one, because the expensive headless app and window setup is already there. I call root.OpenAccount(AccountPage.Setup) and assert root.Account is not null. Then I run the dispatcher jobs and update the layout, find the single LoginView in the visual tree, and assert its DataContext is the account. For the hosted screens I add a small helper, Hosted<T>. It uses Assert.Single over the page's logical descendants, not its visual ones. The logical tree reaches content placed through templates and content presenters more directly, and Assert.Single also catches a screen that is accidentally duplicated.

On the setup page, BlockStopGeometryView should get account.StopGeometry, IndustrySpotsView should get account.IndustrySpots, and TrackMeasurementsView and DiscoveredHardwareView should get the account itself. Next I switch with ShowPage(AccountPage.Run) and set IsPhysicalStartupExpanded to true. The roster and formation sit inside a template in that preparation section, so they are probably only materialised once it is expanded. After another layout pass I assert that PhysicalRosterView, PhysicalFormationView, PhysicalIndustryView and PhysicalStationCargoView all have the account as their DataContext. I use Assert.Same throughout so that a copy or a wrong instance fails.